When the recipe selection flow is opened with window restoration and later opened again from another entry point that does not ask for it, confirming a recipe can reopen an old, unrelated window. Each opening should restore only what that call requested.

Today the entry point that takes restoreWindowAfter records the focused window in previousWindow so that OnRecipeConfirmed can reopen it. Nothing clears that field, though. If the flow is opened with restoration and then closed without confirming, or opened again through the cuisine-targeted entry, the recipe-targeted entry, or the plain entry that shows cuisineSelectionWindow, the stale reference stays. A later confirmation then probably reopens a window the current caller never asked for.

I could clear previousWindow inside OnRecipeConfirmed after using it, but that misses the case where the user backs out without confirming. So I reset it in every entry point. In the restore-aware entry I reset it before the restoreWindowAfter check, so a fresh value is stored only when requested. The other three entries reset it alongside actionButtonLabel and onRecipeSelectedCallback. A test should open with restoration, dismiss the flow, reopen through another entry, confirm a recipe, and check that no earlier window is reopened.